Reading a value after the Nth occurrence of a search string goes wrong when the string appears near the top of the text. A match starting within the search string's own length of the top is skipped, so the wrong line or an error follows. All occurrences should count.

Today the occurrence loop always calls IndexOf starting at searchStringStart + SearchString.Length. On the first pass searchStringStart is still 0, so the search begins SearchString.Length characters in. Any match that starts before that point is never seen. Occurrence 1 then lands on the second real match, or "Can not find … occurrence" is reported. If the text is shorter than the search string, IndexOf is probably given a start index past the end, which it rejects. Skipping past the previous match is only meant to keep occurrences from overlapping, so the offset belongs on later passes only. Adding it only when i > 0 keeps that rule, and the comment should say so.

A test should put the search string at offset 0 and check that Occurrence 1 finds it and that Occurrence 2 finds the next match, not the third.